Many property strategy and UI editor files under PropertiesViewModels carry using directives for namespaces they no longer reference. Examples are Property.Database, Program.Tasks, WPFToolbox.AvalonDock.DataGrid and DisplayConverters.Vars. These leftovers clutter the files, add IDE warnings and hide the real dependencies. Clean them out without changing any behaviour.

The task strategy file imports TorriMex.Studio.Program.Tasks, TorriMex.Studio.Property.Database, DisplayConverters.Vars and WPFToolbox.AvalonDock.DataGrid. Nothing in it probably uses any of them any more. They are probably left over from earlier refactors that moved types around. The same pattern repeats across the sibling strategies: form designer colour strategies still import DisplayConverters.Common, help strategies still import Property.Database, and a UI editor pulls in Strategies.Task and selection-dialog helpers. I'm removing only directives whose namespaces have no referenced type left in the file.

The risk is an extension method or attribute type that resolves through one of these namespaces without an obvious name, and only the build catches that. A type-name clash is also possible. DataGrid, for example, might now bind differently once a namespace is gone, so I'll check for ambiguity errors rather than assume. Directives still in use stay, such as DisplayConverters, UIEditors, Utils and TaskItem here. No new tests are needed. The solution compiling with no new warnings, plus the existing property-grid tests passing, confirms that nothing changed in behaviour.